Functions evaluated on the engine's callback path must work when one call runs inside another. The modeler function hook shares one argument list, so a recursive call wipes the outer call's arguments. Lambda evaluation, including nested sums, needs the same guarantee and a test.

The modeler's function hook keeps one argument list for every call and clears it at the start of each call. When a call re-enters the same function, as a recursive factorial does, the inner call empties and refills the list the outer call is still reading. I am building the list inside the hook instead, so each call owns its arguments. A lock or a save-and-restore of the shared list would only add state that a local list does not need. The modeler tests gain a recursive factorial that must return 24 for 4.

Lambda evaluation in the model is a separate path. It probably runs through a similar native callback, so its per-call state still needs a look. I am adding an evaluation test where the lambda passed to an outer Sum itself evaluates a Sum with its own lambda over model.Range(0, 3). With the inner result depending on both i and j through i * 10 + j, the total must be 99. Any sharing of argument or iteration state between the outer and inner lambda would change that total.